The onlooker notification path has two locals, oDNotification and oDPrompt, whose mixed casing reads like a typo. It clashes with the camelCase names used elsewhere in the proximity sensor plugin. Please give these locals conventional names so the method reads cleanly alongside the rest of the plugin's naming cleanup. The scenario string, the log line and the toast calls must behave exactly as they do now.

This method reads three settings: ODScreenEffect, ODNotification and ODPrompt. From them it builds a scenario string that starts as "Frequent" or "Single" plus "EventODNotify". When the effect is not NoEffect, it appends "True" or "False" based on the notification flag, and then "SafeScreen" when the effect is SafeScreen. It logs the scenario along with the prompt flag. Finally it calls ToastNotifications.FrequentOnLookerEvent or SingleOnLookerEvent with the scenario and the prompt flag. The only problem is cosmetic. The locals oDNotification and oDPrompt capitalise the second letter of an abbreviation, so they read as a slip. Other parts of the plugin are getting the same cleanup, for example an exception variable E becoming ex and a local Options becoming lockOptions.

I'll rename the two locals to odNotification and odPrompt and update every use: the ternary that appends "True" or "False", the string.Format argument, and both toast calls. I'll leave the settings properties ODNotification and ODPrompt alone. They belong to the settings surface, and the log text "ODPrompt:" is output someone may search for, so it stays unchanged. Behaviour must be identical. Any test around this only needs to confirm that the scenario strings and the prompt argument passed to the toast calls are the same as before for each combination of effect, notification, prompt and frequent.